The AutoEmail test class describes itself as covering "job 8", and the tests name their templates "Job 8 " followed by a token. That label is an internal work-tracking number, and it means nothing to anyone reading the tests or browsing the database. Rows the tests leave behind look like leftovers of some unknown job. The class summary and the template names should describe what they are, namely templates and automatic e-mail and notifications, and should not refer to a job number.

The class summary currently reads "Automatic e-mail and notifications (job 8) through the AutoEmail classes…". Four tests build their template names with "Job 8 " plus a GUID token: TemplateBodyIsGeneratedSentLoggedAndFound, TemplateBodyWithoutMessageForATakenTemplateOrFromAStaleCopyIsRefused, TemplateBodyWithACalendarAppointmentIsSavedAgain and NotificationLogListLoadsTheContactAnEntryWasSentTo. They pass that string to NewTemplate. The GUID does the real work of keeping the names unique. The "Job 8 " prefix is only a label, and that label points at a tracking number rather than at anything in the domain.

I'll drop the parenthetical from the summary and change the prefix to "Template ". That keeps the prefix-plus-token shape, so uniqueness is unaffected and the names still show what the rows are. I could drop the prefix and use only the token. A readable word helps when spotting test rows in the database, though, so I'd rather keep one. I need to check whether any assertion or lookup in these tests searches for a template by a literal prefix. In the first test, templateName is held in a variable and probably used to find the template again. That use goes through the variable, so it follows the new value automatically. I'll also grep for other hard-coded "Job 8" strings before calling this done. That covers other test classes, helpers and any cleanup that deletes rows by name prefix, since such cleanup would stop matching.

This is a rename with no change in behaviour, so no new test is needed. The existing tests should still pass. The one thing to confirm is that the template-name column accepts "Template " plus a 32-character token. That string is slightly longer than the old prefix plus the same token, so it should still fit within the column's length limit.